The language translator should keep translating the column headers of ordinary Windows Forms list views. Our own project types now reuse common framework names such as ListView, and the translator's plain use of that name may no longer compile or may bind to the wrong type.

Right now the recursive control walk tests `ctrl is ListView`, casts, and calls the public `TranslateListView`. That method replaces each `ColumnHeader`'s Text with `Get(header.Text)`. The class sits in `ValteNex.Apps.Lang`, so the compiler looks through the enclosing ValteNex namespaces and the imported usings before it reaches the framework name. Judging by the same kind of qualifying done elsewhere (Button, ImageList, File, Math), a project type probably now shares the ListView name. That would make the short name ambiguous or point it at the wrong class.

I'll write `System.Windows.Forms.ListView` out in full, both in the type test and cast and in the method parameter. A namespace-level alias, like the DateTime alias used in the data classes, would also work, but qualifying three spots is smaller and easier to read.

The method is public, so the parameter type is part of its signature. Callers that pass a list view still need a look to make sure they use the framework type too. I also want to check that `TabControl`, `ToolStrip` and `ColumnHeader` in this file don't clash in the same way. A test should build a form that holds a standard list view and check that its column headers come back translated. It should also check that tab controls, tool strips and the old ContextMenu are still reached.